When an online culture resource is updated without a progress callback, everything downloads, but the finished-download handling never runs. The resource therefore isn't recorded as cached. Passing no callback should behave exactly like passing one, apart from the progress reports.

In the per-item download loop, `finishCount` is incremented after each item. Everything after that sits inside a block guarded by `downloadOnlieResourceFinishRateChanged != null`. The block includes the branch that checks `finishCount >= resourceDescription.ResourceItems.Count` and handles completion. So with a null callback, the final item finishes and none of that work happens. The fix also needs to cover the `Invoke` call; the rate-and-speed computation does not use the callback. I'll widen the guard so the block also runs once the last item is in. I'll make the invoke null-conditional so the completion pass doesn't throw when there is no listener. Moving the completion branch out of the block entirely would be cleaner. Widening the condition is the smaller edit, though, and it leaves the ordering with the final progress report unchanged.

When the callback is null, intermediate items now skip the block just as before. Only the last one enters it. The test helper has to be able to pass a null callback. The test should run an update with no callback into a fresh app-data folder and assert that `IsResourceCached` returns true for that scene, version and culture.